Two player-facing screens have no test coverage. The first is the friend search, where a found user should appear in the popup together with the apply button. The second is the base, where tapping a plant such as the item workshop should open its production window. Both flows break easily and could regress without anyone noticing. I want scene-level tests that drive each flow the way the game does and check the visible result. The search test should check the found user's name and the apply button. The base test should check that a production window opens for the chosen plant.

The test class already has the pieces I need. LoadScene starts the game. StartServer plus server.Reply fakes a backend reply, and RunUntil pumps frames until a condition holds. FindRow and DialogShows look inside scenes. The friend screen itself cannot be driven end to end, because it stops when it reaches the player's data, which depends on the hidden module. So I reproduce only the search step the way euiFriend makes it. I add a euiFriendPopup with nguiMng.instance.AddMissingScene, start it, and call SessionMng.FriendGetDetail for "U0042". In the callback I parse the reply with SessionUtil.JsonToFriendGetDetail, set PopupType to eType.USER, assign UserInfo and call Disp. The assertions are that the popup becomes active, that User_Set/Name_Label under the "Popup" row reads "Alice", and that Btn_Request is active.

For the base, the production window needs a recipe row for the plant. I write a one-row recipe_mast, with id RCP_1, valid set to 1 and plantId PLT_ITEM, into persistent data before loading. Then I check that dbRecipe loads it. Next I add BaseMng and wait for the euiBase scene to exist and report Ready. After that I set PlantID and SlotNo the way BasePlant does on a tap, and call UIOpenStart(false). Filling the window's slots later reads GAMEDEFINE.PLNAT_EXPAND_MAX from the hidden module and stops there. Because of that, the test cannot check the slot contents. It can only pin down that GetEuiProduct becomes non-null, which still proves the window opens for that plant.

I skip driving the real tap. Going through BasePlant would probably pull in more 3D town setup than these tests can stand up. The comments in each test should say where the real flow stops, so nobody later expects deeper checks to pass. No production code changes.